Saving a ribbon page (QAT) menu entry with no parent fails with the "menu not selected for non-node" error. That happens because only nodes may be top-level today. Ribbon pages belong at the top of the menu tree, so saving them without a parent should succeed.

Before saving, the method builds a MenuDAO and rejects any menu whose MenuType is not Node and whose Parent is null. It throws a BEException with MenuNotSelectedForNonNode, using the menu name. MenuTypes.QAT stands for a ribbon page, which by nature sits at the root like a node. The guard treats QAT like a category or form, so a parentless ribbon page can never be stored. The smallest fix is to also exclude QAT from that check. Categories and forms must still have a parent. I considered leaving the guard alone and giving QAT entries a dummy parent, but that would put a fake level in the tree.

I also need to look at any other place that assumes a root entry is always a Node. Tree building or FormID lookups may depend on that. A test should show three things. A QAT with a null Parent saves without an exception. A category or form with a null Parent still throws MenuNotSelectedForNonNode. A Node with no parent still saves.